The command-execution channel class has public methods whose names say nothing about what they do. Reading the exit status means calling GetAuthenticationType, reading the terminal modes means calling SendGroupKeyExchangeInit, and setting them means calling SetUsername. That last one hides the real SSH username setter, so callers have to cast to SshClient to log in. A Disconnect method returns the last command text instead of disconnecting. Please rename these so each name matches its behaviour and callers no longer need casts to reach the right method. Option handling and command execution must behave exactly as before.

Right now this class keeps the last command in a field called Output, and Disconnect() returns that field. The CommandEOL property is read and written through two overloads that are both called CommandEol. SendGroupKeyExchangeInit decodes EncodedTerminalModes into "opcode=value" pairs. SetUsername parses such a comma-separated list and encodes it back. GetAuthenticationType returns ExitStatus, and Reset2 clears the stored command, the closed flag and any pending error. None of these names fits the behaviour. Several of them also collide with real members of the base types, and that is the practical problem.

The worst case is SetUsername. Because this class declares its own SetUsername(string) for terminal modes, a call like command.SetUsername(user) on a session command lands here instead of on SshClient. The tests get around this with ((SshClient)command).SetUsername. Disconnect() returning a string is the same kind of trap. Inside Execute the code has to write ((ChannelBase)this).Disconnect() to close the old channel. A plain call would only hand back the command text and close nothing.

I want each name to match what the method does: GetCommand backed by a field named Command, GetCommandEol and SetCommandEol, GetTerminalModes and SetTerminalModes, GetExitStatus, and ResetCommandState. I could keep the old names and add correctly named wrappers, but then the hiding of SetUsername and Disconnect would remain, and that is the bug callers hit. Splitting the CommandEol overloads into a Get and a Set is clearer than keeping overloads that differ only in their parameters, and it matches the getter/setter style used elsewhere.

Behaviour must not move. HandleOption still answers "CommandEOL" and "TerminalModes" queries with the getters and sets through the setters. SetCommandEol still turns null into "". Execute still calls ResetCommandState first and appends the line ending only when the command does not already end with it. It then stores the result and passes that same string to the "exec" request. The cast to ChannelBase before Disconnect() can probably stay as it is, since it does no harm, and I'll leave it alone for now. The doc comments on the terminal-mode methods already describe the correct semantics, so only the names change.

Callers need updating. The integration test should read the exit status through GetExitStatus and call SetUsername directly, without the cast. The example program prints the exit status, so it needs the new name too. ScpClient and SshClient carry the same kind of misnamed accessors, such as SetServerCaKey that actually sets the remote file and SendGroupKeyExchangeInit that starts an upload. Those should be renamed alongside this class so the public surface is consistent. Their tests and example also need the new names. I still need to search the rest of the project for remaining uses of the old names.

For tests, I want a command run such as "echo out; echo err >&2; exit 3" to report 3 from GetExitStatus. The username set without any cast should actually authenticate. A "TerminalModes" option set and then queried should return the same pairs, and an empty mode list should give an empty string. A "CommandEOL" round trip should return the configured value. A command already ending in the line ending should be sent unchanged, which GetCommand can confirm.